In the level select grid, buttons are numbered from one, but saved unlock status and star progress are stored from zero. So each button shows the wrong level's lock state and stars, and clicking it loads the wrong level. Each button should reflect and open its own level.

Level uses levelID, the number shown on the label, for three things. It passes it to LevelsManager.GetStatus for the unlock flag and to GetProgress for the star count, and OnClick passes it to MainMenu.Instance.LoadLevel. Saved data and loading are keyed from zero, so label "2" reads slot 2 instead of slot 1, and clicking it loads one level too far. The fix is to subtract one at all three call sites. I keep levelID itself as the one-based display number so the label text stays correct. The guard stays as it is: levels 1 and below are always unlocked, so level 1 never queries an unlock flag.

The test should save status true and progress 3 at index 1. It then checks that button "2" is unlocked with all three stars filled and that "3" is still locked. It should also click "2", run the engine briefly, and assert that the scene is Level2, which pins down the loading offset too.